The journal-class range dialog no longer builds. It refers to `BE.JournalClass` members by older names: `MonthBegin`, `Monthly`, `Closing1`, `Closing2` and `Closing3`. The shared enum and the other screens now use a single vocabulary: `Begin`, `Normal`, `Close1`, `Close2` and `Close3`.

The dialog should use those same names everywhere. Its behaviour must stay exactly as it is today:
- it opens on the full range, from month opening through closing 3;
- the From and To rows are highlighted the same way;
- clicks and keyboard selection work the same way;
- the mapping between combo-box positions and journal classes is unchanged.

This dialog lets the user choose a From and a To journal class. The constructor defaults the range to the month-opening class through closing 3. The colouring code walks a switch on each side. On the From row, the chosen class and every later one are painted BurlyWood and earlier ones OldLace. The To row mirrors that, painting the chosen class and everything earlier. Label click handlers and a mouse hit-test over rectangles such as `rectMonthBeginFrom` and `rectClosing3To` set `JournalClassTypeFrom` or `JournalClassTypeTo`. They honour `ReadOnlyFrom` and `ReadOnlyTo`, and the click handlers also move focus to the matching combo box. Two helpers convert between a combo index (0 to 4) and a class.

All of that is written against member names that the enum no longer agrees on. The same five values have been spelled several ways across the codebase. One sibling dialog used `MonthlyJournalBegin` and `ClosingEntry3`. A condition-setting control used `Month`, `TrialBalance` and `Settlement1`. This file uses `MonthBegin` and `Closing1`. The journal-entry screen used `JournalClass.Normal` alongside its own `Closing1` to `Closing3`. The consolidated set is `Begin`, `Normal`, `Close1`, `Close2`, `Close3`, and this file has to follow it.

The fix is a straight rename of every enum reference. That covers the constructor defaults, both colouring switches, the click handlers, the hit-test branches and both conversion helpers. I could add the old spellings back to the enum as aliases instead. That would bring back the duplicate vocabulary the consolidation is meant to remove, and aliased enum values in a C# switch collide as duplicate case labels anyway.

I am deliberately not renaming the control and field names. `LabelMonthBeginFrom`, `LabelMonthlyTo`, `LabelClosing3From` and the `rect…` locals are UI identifiers tied to the designer file. Renaming them would widen the change with no behavioural benefit.

The mapping must not shift. In `ConvertIndexToJournalClass`, index 0 has to stay the opening class, 1 the normal class, and 2 to 4 closings 1 to 3. An index outside that range must still fall back to the normal class. The reverse helper must still return 0 for a value it does not match.

The colouring's "later" and "earlier" reading depends on the listed order Begin, Normal, Close1, Close2, Close3. The switches enumerate each case explicitly rather than comparing enum values. So that order lives in the case bodies, and the renamed cases must keep exactly the bodies they have now.

Beyond this file, the sibling range dialog, the journal-entry screen and the condition-setting control already use the consolidated names. There may be further references elsewhere in the solution that still need a look, such as serialisation, reports or anything persisting the enum by name. Persisting by name would break silently on a rename, while persisting by numeric value would not. I should probably check which of the two happens.

A test should pin down four things:
- the index/class round trip for 0 through 4, plus the fallback for an out-of-range index;
- the default From and To values on a fresh dialog;
- for each of the five From selections and each of the five To selections, the exact BurlyWood/OldLace pattern across the five labels;
- with `ReadOnlyFrom` or `ReadOnlyTo` set, clicking a label or hitting its rectangle leaves the corresponding class unchanged.